The main form caps how many instances of each child window can be open, but the caps are bare numbers scattered across many StartForm calls, such as 1 for order list, special order list and basket order list, and 5 for trade done and best quote. Nobody can see or adjust a window's limit in one place. I want each window's maximum instance count to be declared once, named after its form.

Today every call to StartForm in the main form passes a literal as the second argument. Judging by how it is used, that argument is probably the maximum number of instances allowed for that form's list. The order list, the special order list (lstFormOrderListKhusus) and the basket order list all pass 1. Elsewhere there are 5s for trade done and best quote, and 1s for order tracking, bid/offer order, running trade and both change-password dialogs. The same form type can be opened from more than one path, for example a "WithoutShow" starter and a menu or layout loader. So a literal repeated in each place can drift, and nothing documents the intent.

I'll introduce one named constant per form, such as C_MAX_FORM_ORDER_LIST, C_MAX_FORM_ORDER_LIST_KHUSUS and C_MAX_FORM_BASKET_ORDER_LIST. Each keeps the value its call site uses today, so behaviour stays identical. I'll then replace the literals in every partial file of the main form. A single shared constant would not work, because the limits differ between forms. Any remaining StartForm call with a bare number still needs a look. A test should confirm that opening each form past its old limit behaves exactly as before.